PlanetTappable still compares the current view against a standalone GameView.PLANET. The rest of the game now uses the view enum nested in GameManager, with Planet and Galaxy values. Planet taps should follow that enum so the tap behaviour keeps working after the move.

In PlanetTappable the tap handler checks GameManager.Instance.CurrentGameView against GameView.PLANET in two places. The first check decides whether a tap only shows planet info through HUDManager.ShowPlanetInfoUI. The second returns early unless the game is in planet view. Elsewhere the view comparisons now use GameManager.GameView, with values Planet and Galaxy. Examples are HUDManager, EventITaskSuccess and the new GameScene's music choice. So the old top-level enum probably no longer matches what CurrentGameView returns, or no longer exists.

I will switch both comparisons to GameManager.GameView.Planet and keep the logic the same. Outside planet view, a tap still only shows info. In planet view, the first tap selects the planet and a second tap on the selected planet enters it. I should still search the project for any other leftover uses of the old GameView and PLANET names. A test should pin down that a tap in galaxy view shows info and does not enter the planet, and that in planet view the select-then-enter sequence works.